UTextDirect's integer setter is getting a clearer name, SetTextDirect. UCharacterPoint still calls SetData on its gold and score labels. Those calls need to use the renamed setter so the project keeps building and the current gold and score still show on screen.

UCharacterPoint walks its child components. For index 0 it fetches a UTextDirect and passes it Global.CurrentGameResult.GetCurrentGold(). For index 1 it passes GetCurrentScore(). Both calls go through SetData. In UTextDirect, the method that takes an int and lazily grabs the UILabel (SetValue) is being renamed to SetTextDirect. The rename makes clear that it writes text straight onto the label rather than storing data.

The goal is one consistently named entry point. So I point both cases at SetTextDirect instead of keeping SetData around as an alias. I still need to check whether SetData exists on UTextDirect and what it does. If it behaves differently from the int setter, switching could change what appears. The null checks on the component stay as they are. Other callers of SetValue or SetData elsewhere in the project probably need the same update. A quick test should confirm that both labels show the current gold and score after the change.